The World class currently exposes its config dictionary and its culture object under several different names. The enemy setup reads `World.config` with `World.numberFormat`, Midera uses `World.properties` with `World.cc`, Parsing uses `World.Culture`, and the console checks `World.state`. This makes the code hard to follow and easy to get wrong. Each concept should have one clear, descriptive name, used the same way everywhere.

In EnemyCommon, the evil twin probabilities and the enemy move speeds are read from `World.config` and parsed with `World.numberFormat`. The begin and end probabilities are divided by 100, and the comment explains that the invariant format keeps the decimal separator independent of locale. Other callers reach what is probably the same dictionary and culture through `World.properties`, `World.cc` and `World.Culture`. Midera already mixes `World.cc` with `World.invariantCultureInfo` within one method. Settling on `World.settings` and `World.invariantCultureInfo` names the dictionary by role and the culture by what it is. Renaming the fields in World breaks every reference to the old names. So Console, Midera, Parsing and the other files all have to move in the same step, and Console's `World.state` becomes `World.gameState` at the same time.

I am keeping the parsing semantics unchanged. The divisions by 100, the key strings and the use of an invariant culture all stay. Only the identifiers change, and I update the comment so it names the new field. Whether World keeps any old aliases, and whether anything else still uses the old names, still needs a look across the project. A test should confirm that values like "0.5" in these settings still parse the same under a comma-decimal locale. It should also confirm that the evil twin values still come out as fractions.